The seek-adjustment code in the graph positioning logic keeps the target position in a local variable named with Hungarian-style shorthand, `iCurr`. The name hides what the value is, which makes the clamping logic around it harder to read and review. Rename it so the name plainly says it holds the current seek position. Behaviour must stay exactly as it is today.

When `_graph` is non-null, the method copies `item.Current` into a local `iCurr`. It raises negative values to 0. If `_presentHelper.Duration` is positive and the value is at or past it, the method sets the value to the duration minus one `FrameDuration`, or minus `DSHOW_ONE_SECOND_UNIT * 4` when `FrameDuration` is not positive. It then passes the value to `IMediaSeeking.SetPositions` alongside `item.CurrentFlags`, `item.Stop` and `item.StopFlags`. The logic is fine. The problem is the name: "i" suggests an int while the value is a long, and "Curr" is terse. The comments talk about a seek target, so `currentPosition` fits better and matches the `Current` property it comes from.

This is a pure rename within the block. Every use of the local changes together: the declaration, the negative guard, the end-of-duration comparison and assignment, and the `DsLong` cast in the `SetPositions` call. The comparisons, the fallback amount and the cast stay the same. The variable is local, so nothing outside the method depends on its name. No new test is needed, but any existing tests covering seeks past the end, negative positions and an unknown duration of 0 should still pass unchanged.